The attendance data settings page crashes with a null reference error when a request arrives without the "oabusyusername" cookie, for example after cookies expire or are cleared. Instead of failing while the page object is created, the page should load with an empty username.

The field initializer for oabusyusername reads Request.Cookies["oabusyusername"].Value while the page object is being constructed. When the cookie is missing, the indexer returns null, and dereferencing .Value throws before any page lifecycle code runs. That means no handler in Page_Load can catch it or redirect. The doc comment even says the cookie must already be on the request, which is exactly the assumption that breaks.

I'll keep this as a field initializer and fall back to an empty string when the cookie is absent. I'll also reword the comment to say the value is empty in that case. Moving the read into Page_Load would be cleaner, but it changes when the value is set for any code that reads it earlier. Downstream code that builds queries or checks permissions from oabusyusername probably needs a look to confirm it handles "". A test should request the page with no cookie and expect no exception and an empty field. With the cookie present, the value should be read unchanged.